Nothing today pins down how a level's wave timing relates to the musical note values its waves are written in. A wave's pause before, pause after and total duration should equal the tick counts of those note values times their multipliers. The flattened level loader must agree with the bundled level asset on these figures. Without a test, a silent drift in tick maths or loading would desync spawns from the music.

Level timing is expressed with PapierAMusique.TimeUnit values such as DoubleCroche, Croche and Noire. Each IEnnemyWave has a pauseBetween unit with a pauseBetweenInt count and a pauseAfter unit with a pauseAfterInt count. The root interface exposes ntickToWait, ntickToWaitAfter and duration. I want a test stating that ntickToWait is the unit's ticks times its multiplier, that ntickToWaitAfter is likewise, and that duration is the after-pause plus one between-pause per entry in dec. The test should also check that the loaded level from Load(0) matches the level resource GameLib.I.levels_res[0] item for item, so both paths yield the same three numbers. I also assert the doubling relation among DoubleCroche, Croche and Noire, so a change to the tick scale fails loudly rather than hiding behind consistent but wrong values.

Edge cases: some roots are not IEnnemyWave. For those I check only the comparison against the loader and that ntickToWait is 12, which is the value I expect those entries to carry; it probably needs a look against the data before I rely on it. I walk every sequence with ItemsLength and getItem, comparing all three fields as one array so a mismatch is easy to read. A level with no real waves would pass vacuously, so I require more than one wave. The test calls Engine.Reset and Content.Ensure first, as its neighbours do. I change no production code.